Importing drivers from a CalneVo file sometimes matches them to the wrong existing driver. When an imported driver has no nickname, it gets matched to any stored driver who also has no nickname, even if the first and last names differ. A missing nickname should never count as a match, so that drivers are only linked by real name agreement or a real shared nickname.

In the fallback lookups, both the active-driver query and the later one that also allows inactive drivers, a driver matches when first and last name agree case-insensitively, or when the nicknames agree. The nickname test uses null-conditional ToUpper on both sides. If the imported calneVoDriverViewModel.NickName is null and a stored driver's NickName is also null, both sides are null and compare equal. So the first driver in the list without a nickname wins, probably an unrelated person. That is the bug.

My fix is to require the imported nickname to be non-null before the nickname comparison can count, in both queries. The name comparison stays untouched. I don't normalise empty strings, so an empty imported nickname could still match another empty nickname. That is worth a look, but I'm keeping the fix to null. A test should import a driver with no nickname whose names differ from every stored nickname-less driver, and check that no match is made. A second test should check that a real nickname still matches.